The Account and AccountGroup link properties wrap every read and write of the lazy-loading helpers in explicit casts to their own entity type. These casts add noise and would turn a type mismatch into a runtime cast failure instead of a compile error. The properties should read cleanly with the type checked at compile time and behave exactly as before.

Today the getter for Account calls GetPropertyValue("Account", _Account, IDAccount) and casts the result to Account before caching it in _Account. The internal setter calls SetProperty with the old value, the new value, a ref to _Attributes.IDAccount and the new key (int.MinValue when value is null), then casts that result too. AccountGroup follows the same pattern with IDAccountGroup. Nothing else in this file changes, so the helpers these properties rely on probably already have generic forms that take the cached field's type from their arguments and return it. If so, the casts are redundant and only hide the typing the compiler could check. I still need to confirm this in the base class before dropping the casts, since that is where the helpers are defined.

I am removing the casts rather than adding explicit type arguments. If inference works, the field argument already fixes the type, and repeating it would be as noisy as the cast. Caching into _Account and _AccountGroup, the null handling that stores int.MinValue, and the internal setter all stay as they are. A test should load an entity, read both links, re-point each through the setter and set it to null. It should check that the returned object has the right type and that IDAccount and IDAccountGroup update as before.